The helpers that call a method on the current Unity activity make callers build an object array by hand, even for one or two arguments. That makes call sites verbose. Callers should be able to pass the arguments directly, while existing calls that pass an array keep working.

Today `callCurrentJavaVoidMethod`, `callCurrentJavaBoolMethod` and `callCurrentJavaStringMethod` each take a plain `object[] args` and pass it on to `useAndroidMethod` for `currentUnityActivity`. Every caller has to write `new object[] { ... }`. Marking the parameter `params` fixes this at the signature. The array still reaches `useAndroidMethod` unchanged, and callers that already pass an array still compile. Adding more fixed-arity overloads would also work, but it would grow the surface for no gain.

Overload resolution needs checking. The Bool and String variants have a method-only overload that forwards `null`. C# picks the normal form for `null`, so it is still a null array, not an array holding one null. A bare `callCurrentJavaBoolMethod(method)` still resolves to the non-params overload, since the normal form is preferred over the expanded form.

There are edge cases. A caller that means to pass one `null` argument must now wrap it explicitly. A caller passing a single `object[]` gets it as the whole argument list.

Call sites elsewhere can probably be simplified to the new form. A test should check that inline arguments and array arguments reach the Java method identically.